The mashup creator menu script names several local variables with an `m_` prefix (for example `m_MashupMoveObj`, `m_Move`, `m_MoveText`, `m_MoveDifficulty`). That prefix conventionally marks member fields, so these locals read as if they were class state, which is misleading when scanning the update and preview logic. Please rename these locals to plain camelCase names that say what they hold. Behaviour must stay exactly the same: the move library buttons, the per-beat move lookup, the displayed move name and difficulty text, the preview, and the video playback speed must all work as they do now.

In the mashup creator script, several method-local variables carry an `m_` prefix. In the loop that fills `containerMovesLibrary`, the instantiated prefab is held in `m_MashupMoveObj`. In the playback update, `m_MoveText` and `m_MoveDifficulty` collect what ends up in `textMoveName` and `textMoveDifficulty`, and `m_Move` holds the `MashupMove` loaded from Resources for the current movement. In the preview path, `m_Move` and `m_MoveDifficulty` appear again. None of these are fields. They are declared with `var`, `string`, `int`, or `GameObject` inside method bodies, so the prefix hints at class state that does not exist. A reader checking whether `m_Move` persists between frames would have to look up its declaration to find out.

My plan is a rename only. `m_MashupMoveObj` becomes `moveButton`, which matches what it is: an instance of the prefab that carries `ButtonMashupMove`. `m_Move` becomes `move`, and `m_MoveText` and `m_MoveDifficulty` become `moveText` and `moveDifficulty`. I thought about also caching `GetComponent<ButtonMashupMove>()` so it is not called twice, or pulling the shared "load move, set clip, compute playback speed" code into a helper, since the update path and the preview path both do it. Either would change more than naming and widen the review, so I'm leaving both for a separate task.

Because I'm reusing the name `move`, I have to check for shadowing and collisions. The library loop already uses `move` as its `foreach` variable over `allMoves`, and that is exactly why I'm not calling the instantiated object `move` there and use `moveButton` instead. In the update method, `move` is declared inside the nested block where the movement changes. I need to make sure no enclosing scope in that method already declares `move`, because C# rejects a local that reuses a name from an enclosing local scope. The same check applies to the preview method. I should also confirm the class has no field or property named `move`, `moveText`, `moveDifficulty`, or `moveButton`. A local with the same name as a field would compile but would quietly shadow it, so whichever one the code was really meant to use needs a deliberate choice.

Every use has to move over together. That covers the null check, the `title`, `difficulty`, and `bpm` reads, the `playbackSpeed` ternary that divides `songBpm` by `move.bpm` and falls back to `1f`, and the assignments to `textMoveName.text` and `textMoveDifficulty.text`. The "Difficulty: ... /7" and "(PREVIEW) " strings stay as they are, and so does the `+ 1` on difficulty. All of these renames are method-local, so nothing outside this script can refer to them. Inspector serialization is unaffected because no serialized field changes name.

There is one behaviour I'm keeping exactly as it is, and I need to be careful not to "fix" it by accident. `moveText` and `moveDifficulty` are initialized to an empty string and `0` before the branch, and they are written to the UI even when the lookup fails. An empty name and "Difficulty: 0/7" therefore still show in that case.

Verification is mostly the compiler plus a quick manual pass. The library should still populate with titled, difficulty-rated buttons. During playback, the name and difficulty text and the video speed should update on each movement change. Previewing a move should still show the "(PREVIEW)" label and reset the video time to zero. A playmode test that checks the UI text after a movement change would lock in the unchanged output, but since no logic changes, the rename mainly needs a clean compile and a smoke run.